A VR spectator in mode 5 gets no way to look at a course point's 360° image while following a rider. The minimap should show a pin for each course point that has a downloaded 360 image. Clicking a pin should replace the rider's video with that image and switch the room into street-view. Spectators need this to explore viewpoints along the route.

The existing spectator test shortens the course, has rider2 join through the VR button, waits for racing to start in mode 5 (no count-down), and checks that the client spectates "VR_1". Nothing in it touches the minimap or 360 images. To exercise the new behaviour, the fixture's place with id 2 (展望台) needs coordinates on the shortened course, which I set to latitude "35.3002" and longitude "138.7". That way it counts as a point along the route. The host scene setup also has to give the Minimap node the tile-set control, camera orbit and an observationPoints child with its prefabs, and give viewForPlayer a View360. The test depends on those pieces.

Downloading the image is asynchronous, so the test first waits until the file exists under persistentDataPath/Courses/Image360/1/vr1-2.png and the button "observationPoints/container/展望台" shows up, and only then clicks it. A fixed delay would be unreliable. After the click, the test should pin down that View360's "image" child is active and its "video" child is inactive. It should also check that RoomManager.isStreetView becomes true. If the image were missing, there would be no pin to click, and the wait covers that case.